Setting the instrument's clock by hand on the Date & Time screen does not give back the time that was entered: what the instrument then reports is shifted by the local time offset and the summertime hour. Setting the clock back can also freeze the time shown in the home screen headers for as long as the clock went back. The entered time should be what the instrument shows, and the header clock should keep ticking.

Today setclockfromdate takes the local time newdate, subtracts utcoffset() (localtimeoffset plus an hour when summertime is on) and passes the result to SetSystemTime. Callers, though, already hand it a local time with the offset and summertime folded in, and the rest of the code reads the clock back through Now. Since the clock keeps local time, Now comes back as the entered time minus that offset. I convert with newdate.ToUniversalTime() instead, so the time written through SetSystemTime is whatever makes Now return newdate again. Adding the offset back wherever the clock is read is not an option, because Now is used throughout. This relies on the process time zone agreeing with how the clock is read, probably plain UTC on the board. utcoffset() stays as it is, and its summary should describe it as the time server's UTC plus the offset.

The second issue is that Mono's form timers run on this same clock, so after a step back, timerBackgroundTasksOneSecond on the home screen waits out the gap. When measurementdisplayactive is set and that timer is enabled, I switch it off and on again to restart it. To make that possible, a failed SetSystemTime now returns False on its own line rather than being the return value. An exception still returns False, and only a successful set reaches the restart and returns True.

Tests should pin three things. After setting a time by hand, Now should match it within a few seconds. Leaving the Date & Time screen with summertime switched on should move Now an hour forward. Syncing from a local time server should give the server's UTC plus the offset. Each test should restore the stubbed clock afterwards.